Each test class driving the host player (dialogs, story jobs, story pages, PDA, fight game) carries its own copy of the temp PlayerPrefs file, its cleanup, and the tap sequence from the title to page 001. The copies have already drifted apart, for example in whether each tap's reply is asserted. I want one shared setup so every class starts the same way.

Right now DialogTests implements IDisposable and keeps its own uniquely named prefs path under the temp directory. It deletes that file in Dispose and builds an 800×480 HostPlayer in Started(). Its NewGame() taps "New game", "Choose your bookmark slot...", "Slot 1" and "Begin your adventure...", asserting an empty reply for each, then waits 4 so the toast is gone. StoryJobTests and StoryPagesTests repeat the same steps with "Slot 2" but no wait. PdaTests inlines them without asserting on the taps, and FightGameTests copies the prefs and Dispose part. I'll pull all of this into an abstract HostTest base class with a protected prefsPath, Dispose, Started() and NewGame(string slot = "Slot 2").

DialogTests is the one class that uses Slot 1, so the slot becomes a parameter. Its private parameterless NewGame() keeps the wait step and calls the base overload with "Slot 1". Because the signatures differ, the call resolves to the base version rather than back into itself. Dropping the per-class prefix from the file name still leaves each name unique thanks to the Guid. The tests that exist today should keep passing unchanged. PdaTests gains the empty-reply assertions on its taps, so that test should be rerun to confirm the asserts hold.